Session Monitoring should show which module each active session has locked by a readable name, as it already does for an open Mst Client screen. The old reports window locks the Client Info, Total Income and Pre-Defined tabs under module values that differ from the ones the rest of the client now locks under. Those tabs should lock under the same values, so administrators can tell what a session is holding.

On every tab change, the reports window picks a module for the visible tab and passes it alone to mDataMngr.LockModule. Today those values are eModules.kFindMisRep, kRepIncomSum and kPreDefinedReport. The main window's menu handlers are moving their OpenForm calls to the short members, such as MGrp, MCly and MGi. The reports window should follow and use ReMIS for Client Info, ReISR for Total Income and PDR for Pre-Defined. I am only swapping the enum member in each branch. The button text and visibility, the pnlConditions moves and the single LockModule call stay as they are.

Some older member names are probably still defined and used elsewhere, for example the Anx_HpSop value passed to FrmAnxHp. So other references to the k-prefixed names need a look, not a blind removal. How Session Monitoring turns each of these new values into display text also still needs a check. The new test opens Mst Clients, finds the session's own row by SessionKey, and asserts that dgvcModuleStr reads "Mst Client". A similar check for a reports tab would pin down this file's part.